The generator code names the same access level in several ways. Some templates use `AccessLevel.PUBLIC_METHOD` and `PROTECTED_METHOD`. Others use `AccessLevel.Public` and `Protected`. Properties and methods take the same enum, but there is no single set of names, so call sites are hard to read and easy to get wrong. Every generator should use one uppercase naming for public and protected access when it builds methods and properties.

This generator builds its class's methods (`prepare`, `_setup`, `preBlockFilter`, `getManager`, `getModule`, `getBlock`) with `MethodTemplate` and passes `AccessLevel.PUBLIC_METHOD` or `AccessLevel.PROTECTED_METHOD`. Other generators pass `AccessLevel.Public` and `AccessLevel.Protected` for methods. The uninstaller passes the same `Protected` value to `PropertyTemplate` for properties. So the "_METHOD" suffix only suggests a method-only value, and the enum appears to be used under two naming styles. I want one spelling: `AccessLevel.PUBLIC` and `AccessLevel.PROTECTED`, used for methods and properties alike.

In this file that means swapping the access argument at each `MethodTemplate` call and changing nothing else. The rendered PHP visibility should stay the same. The enum itself, and how templates turn it into `public`/`protected`, still need a look so that the old members go away cleanly. All other generators that reference the old names have to be updated together, or the build breaks. A test should generate these classes and check that each method keeps the same visibility keyword it had before.